MyTSp never tells users when a newer version has been published. They keep running old builds without knowing. At startup, after a successful login, the program should check the update site's records for this executable. If a newer version exists, it should show an informational message and then open the main form as usual. This check should use the software-updates catalog rather than the main database.

Today the startup routine creates the session, logs the user in and goes straight to frmMain, with no version check. NewSession sets ObdeRoConnectionString to the same connection string as the main database. The version records live in a separate software-updates catalog, so the check has to reach a different database. I'll read that string from a configuration connection string entry named "ConnectionStrings_mytspdatabase" when one is present. If the entry is missing, it falls back to the passed-in string, so installs without the setting behave as before. ObdeRo's clsSoftwareVersion already does the comparison, given the SoftwareUpdateRoot app setting. I'll call it with the executable's file name, and when it returns true, show the message through MyMsgBox. The message is informational only and doesn't block startup.

That class picks the "app" version only for an exact, case-sensitive file name, and that name is still "ObdeRo.exe". It has to become "MyTSp.exe", or MyTSp would be checked as the updater. A test should run NewSession and confirm ObdeRoConnectionString points at the softwareupdates catalog. It should then insert a low version row, expect CheckSoftwareVersion("MyTSp.exe") to return true, and delete the row afterwards.